The corner-marker code in LectorDni and the classes that use it calls the markers "grifos" (taps), a misspelling of "glifos" (glyphs). The public fields, the local variables and the members in the capture screens all use the wrong word. Meanwhile the enum TiposGlifos and the class Glifos already spell it correctly. The mismatch makes the code harder to search and to read, and it invites new mistakes. I want the misspelling corrected everywhere it appears, with no change to behaviour: same spacings, same aspect ratio, same corner adjustment, same crops.

In LectorDni, the marker geometry is held in four public floats: MmEntreGrifosH, MmEntreGrifosV, RelacionAspectoEntreGrifos and AireGrifos. The constructor sets these from TipoGlifo. For Glifos2EsquinasFicticios it uses 130, 90 and 2. For Glifos4EsquinasPeque it uses 90, 70 and 2. The ratio is then computed as V over H. DameEsquinas(Bitmap) builds a local list called Grifos from the bitmap's corners. The overload that takes corner points derives PPM from the top edge divided by MmEntreGrifosH. It then shifts the bottom-left corner by PPM times (AireGrifos − OffSetMargen). Nothing here is wrong numerically. The only problem is the word itself, which clashes with the types TiposGlifos and Glifos that the same code already uses.

I am doing a straight rename, not adding aliases or keeping the old names as obsolete wrappers. These are plain public fields, not properties, so an alias would mean duplicate state or a property shim, and both add noise for a typo. I am also not making a wider API change such as turning the fields into properties. That would widen the change beyond the spelling fix. Every assignment and read keeps the same value and the same order of operations, so the ratio (for example 70/90) and the PPM computation come out identical.

The public field names are read from other places, so those have to move in step. The quadrilateral transformation reads mDni.RelacionAspectoEntreGrifos to size its output height. In the Android Mrz command, the Glifos instance is held in mGrifos. In the camera window there is mGrifos, the lock object BloqueoLastEsquinasGrifos, the timer mTimerBuscaGrifos, and the methods IniciaGrifos and RepiteBuscaGrifos. A comment mentions BuscaGrifos, and the Spanish summary says "Arranca los grifos". I will rename all of these, and fix the comments too so a text search finds no stragglers. The compiler will catch any missed reference to the public fields. It will not catch strings, XAML bindings or reflection, so I still need to search the whole solution for "Grifo" afterwards.

There is no behaviour to test beyond what already exists. Still, a small test should pin the values. For Glifos4EsquinasPeque, check that MmEntreGlifosH is 90, MmEntreGlifosV is 70, AireGlifos is 2, and RelacionAspectoEntreGlifos equals 70/90. For Glifos2EsquinasFicticios, check 130, 90 and 90/130. That guards against a rename accidentally swapping H and V. DameEsquinas on a known bitmap should also return the same corners as before.